Printing from a database source can hand the print service no connection settings when the print dialog returns none, even though earlier settings are remembered. A print should use the same database, printer and font-upload settings that are remembered for the next time.

Right now the handler stores `_lastDatabaseSettings` as `dialog.DatabaseSettings ?? _lastDatabaseSettings`. For the Database case, though, it passes the raw `dialog.DatabaseSettings` to `_printService.Print`. So when the dialog yields null, the remembered settings are kept for next time but ignored for this print. That is how a database print can receive null settings even when earlier settings are remembered. Printer settings and the font-upload flag have a similar split. They are read from the dialog once when stored and again just before the print call. If those properties build new values, what is remembered and what is printed could differ.

I'll read each dialog value once, keep it in a local, and take the Database data from `_lastDatabaseSettings`. Repeating the `??` fallback inside the switch would duplicate the rule and let it drift. If both the dialog and the stored settings are null, data is still null. That case needs a separate look.

A test should cover this sequence: a database print, then a dialog that returns null settings. It should assert that `Print` receives the earlier settings, and that the printer settings passed in match those stored.